Several members of the DatePeriod enumeration (current week, month and year, last week, month and year, and the custom period) use PascalCase. Other enumerations in the codebase, such as EventsJournalPresetTimeFilter with its OFFSET_MINUTES member, use upper snake case. These members should follow that same convention, and every caller should be updated to match. The period selector, journals, reports and saved tab settings must keep behaving exactly as they do now.

In this journal page, the DatePeriod members are used in four places. The constructor that takes a terminal picks the current week by default. The constructors for a payment event and for an EGAIS document switch to the custom period before setting DateFrom and DateTo. The preset handling does the same when PeriodFilterOffset is positive. I am renaming the members to upper snake case (CURRENT_WEEK, CUSTOM, CURRENT_MONTH, CURRENT_YEAR, LAST_WEEK, LAST_MONTH, LAST_YEAR), so every reference must change with them. That includes the period control, the OLAP filter, the cash flow, currency rates, purchases deviations and EGAIS sales settings, the events journal and the TelteBex form. A plain rename keeps the logic identical. I am deliberately not adding aliases or obsolete duplicates, because those would leave both spellings alive.

This rename does not touch CurrentPeriod, CurrentDay or LastDay. Those still need a decision, or I need a reason to leave them as they are. The riskier part is anything that depends on member names rather than values. The period control builds its display name from datePeriod.ToString(), so I need to check whether that text reaches the user or feeds a resource lookup. TabSettingsPersister saves DatePeriod for several tabs. If it serializes enums by name, settings saved before the rename would fail to load or fall back to defaults, so I have to verify that. A test should check that a previously saved settings blob still loads to the same period, and that the period list still shows the same captions.